When uploading a new file version to a document, an unreadable or missing local file currently leaves the document checked out, with a lock nobody releases. A failed file read should leave no checkout behind, so that others can still edit the document.

Two methods in this class follow the same pattern. They create the business service, set TeamFilter, call Documents.CheckOutFile with a ref lockGuid, and only then call File.ReadAllBytes on filePath. If the read throws (missing file, access denied, locked by another process), the exception leaves the method while the document is already checked out. The lockGuid is never used afterwards, so nothing in these methods undoes that checkout. The simplest fix is to read the bytes before checking out. Nothing about the read depends on the checkout, so swapping the two calls costs nothing. A try/finally that undoes the checkout is the other option, but it would need an undo call I haven't confirmed exists here.

The existing comment in the first method needs rewording to explain the new order. Reading first doesn't cover failures later in the upload, after the checkout; those probably still leave a lock and are worth a separate look. A test should point at a nonexistent path, expect the exception, and assert that CheckOutFile was never called, for both methods.